The server configuration lookup for a job sometimes returns an older Srvr_Config snapshot instead of the newest one when a job has several rows. It should always return the most recently created configuration, so the server details reported for a job are current.

The query takes TOP 1 from Srvr_Config for a JobID and orders by CreateDateTime descending. In the same SELECT list, CreateDateTime is also used as an alias for dbo.fn_format_date_time('DD_MON_YYYY', CreateDateTime), which is probably a formatted string. SQL Server resolves an unqualified ORDER BY name to the select-list alias first. So the sort runs on the formatted text, not the real datetime, and a day-first string sort can rank an older date above a newer one. TOP 1 then picks the wrong row.

I want to keep the alias name, because the code that reads this result probably looks up the CreateDateTime column by name. Renaming the alias would mean checking and changing those readers. Qualifying the ORDER BY as Srvr_Config.CreateDateTime makes it use the underlying datetime column, and the output shape stays the same.

A test should insert two rows for one JobID whose formatted strings sort opposite to their dates, for example an earlier month and day paired with a later year. It should assert that the newest row comes back.